The alert control's fading icon leaks memory and GDI handles. Every repaint makes new bitmaps and never frees them, so a long-lived or animated alert gradually drains resources. Repainting should release these images and still draw the icon at the current opacity.

The paint handler draws the border, then reads Resource.SmartUI_Alert_Icon, passes it to SetImageOpacity with the current _transparency, and draws the result at (21, 24). Neither image is disposed. A designer-generated resource property probably returns a fresh Bitmap on each read through the resource manager, and SetImageOpacity presumably builds yet another Bitmap. So each paint leaves two GDI-backed images for the finalizer, and a fading alert repaints often.

I will hold both in nested using blocks and draw the faded one inside them. This depends on two things I still need to check. The resource getter must not hand back a shared cached instance, or disposing it would break the next paint. SetImageOpacity must return a new image, not its input, or the same object would be disposed twice. Caching the base icon in a field is another option, but it adds lifetime handling to the control for little gain. A test should repaint the control many times, check that the process GDI object count stays flat, and check that the icon still renders after many paints.